After a training run is ended from the board and the game returns to the title, going back into the menu and playing tower battles has to work. Today nothing covers that path, and it is likely that a battle after an ended run is broken. The board setup builds its own effect manager for board battles, and that manager probably does not survive the scene change. We need battles after an ended run to work, both a manual fight and a later auto fight. Each must be won with no engine errors logged.

Today BoardScene's setup always applies the EffectSpawnManager view onto a root it builds, before the roots are set active. The comment in that code says this is for the board battles' effects. Nothing keeps that object alive across loads. When a run ends, the game goes back to DraTitle and the board's master goes away, probably taking the built effect manager with it. The boot scene's own manager may already be gone by then. Later tower battles would then find no EffectSpawnManager.Instance, or a destroyed one, and log errors or stall. I would still check what battle code does when the instance is missing.

My fix is in BoardScene. It builds the manager only when EffectSpawnManager.Instance is empty, and marks the instance DontDestroyOnLoad so later battles can use it. I prefer this to rebuilding it each time a battle opens. The check stops a second board setup from stacking up a duplicate manager.

On the test side, the end-of-run steps in EndedRunIsArchivedAndUnlockedForBattle are worth moving into a static EndRun helper. It ends the game through TalentPlanGame, goes through the status modal and the confirm ask, and waits for DraTitle with DRAGameMaster.Instance null. The archive test then calls it, keeps its own assertions, and also asserts that EngineLoop.Errors is empty.

The new test needs the battle helpers in BattleTests: SaveParty, StartStage, Fight, InputWanted, ClickFirstLivingEnemy and CloseResult. They become internal so BoardTests can call them. The new test starts a run, ends it, and clicks StartButton on the title to reach DraMenu. It saves a party with stats of 60 and fights stage 1, 1 with normal attacks on the first living enemy. A second battle on the same stage then runs in auto mode after ChangeOptionType(1). Both results must have IsBattleWin true, and at the end EngineLoop.Errors must be empty. The second battle is there to show the kept manager is still good for a battle after another battle, not just the first one.